Several test fixtures repeat the same long setup: they build a session source, its "dbo" schema, a table and its columns by hand, and some also create the backing source database and Velvimex source. The duplication makes fixtures noisy and easy to get out of step. Each fixture should set this up in one short, shared way.

In this fixture the method saves a Velvimex source for the "shop" database. It then creates an IVelvimexSessionSource, copies SessionID, SourceID and Name onto it, adds a "dbo" schema with a "Customer" table and "Name" and "City" columns, and calls Save(true). The cyclone, data-map and session-source fixtures repeat the same block almost word for word, with only the table and column names changing. I want one helper on StandInRepositoryFixture, AddSessionSource(session, source, names), where the first name is the table and the rest are its columns. It builds the dbo schema and saves. A companion AddSource handles the database script and the source record in the other fixtures.

Here I keep the hand-made shop source, because its connection string and DatabaseName differ from what AddSource would produce. Only the session-source block goes through the helper. The caller still adds the returned object to session.Sources, so that line stays. Callers that need the table reach it through Schemas[0].Tables[0]. A test should check that the session source comes back saved, with one Customer table holding Name and City in that order.